When the Dragon SR service starts, only the blocking checks run and get reported. The non-blocking ones never appear on the console: the SMTP email delivery profile, the SRServer-specific dictation property definitions in DictPropConfig.xml, and the mail registry settings. An operator who starts the service by hand gets no warning that mail delivery is not configured. These checks should run once the blocking ones pass, each printed as a "WARNING: … - SUCCESS/FAILURE" line, without stopping the start. When a blocking check fails, none of them should run. The start-up tests should cover every reported step, not just a couple.

Today the start-up test that ends at the refused license only checks two SUCCESS lines, the input folder and the typist-role license server settings, plus the FAILURE on "Requesting an SRServiceForDragon type license". The earlier common checks are not checked at all: the SEERoot registry key, SEERoot validity, locating the XML profile and opening it. The server's Start only runs the blocking checks. The warning checks either never run or only go to the trace, so nothing in the tests covers them. The license check stays in force here because no license server answers.

Once Start runs the non-blocking checks after the blocking ones pass, and the helper writes each step to the console as well as the trace, the test file has two things to show. First, nothing warns when the start is refused, so the refused-license test gains a DoesNotContain on "WARNING:". Second, the warnings do come out once the blocking part is behind us. I am also renaming that test so it says what it now asserts: every check prints up to the refused license. I will loop over all six expected SUCCESS names rather than write six separate asserts.

For the warnings, a full start cannot get past the license in this environment. So the new test runs StartDragonServer to set up the profile and settings, then calls CheckNonBlockingPreconditions directly on a helper built with a new SRServiceLicenseManager. That needs the Licensing namespace. I write the helper's type name out in full because the common library also has a PreconditionsHelper in SEESRServerCommon.Server.Helpers, and only that namespace is imported here, so the short name would bind to the common one.

The test should pin down what a missing SMTP profile does. It reports "WARNING: Check if an SMTP email delivery profile is specified in user settings with the name: SRServer_SMTP - FAILURE". The logon step that depends on that profile is skipped, so "Try to perform a logon" must not appear. The dictation property check still reports SUCCESS, and the mail registry settings check still runs and is reported. Together these show that one failed warning does not cut the sequence short, which is the difference from the blocking checks. I check the mail registry line only by prefix, since its outcome may depend on the machine.

The license port, 22201, is repeated in three profile writes, and I am adding a fourth. I am replacing it with one named constant, 24263, which states that the port deliberately has no license server behind it. Moving away from 22201 is probably safer against a real server answering there on a developer machine. The fixture base now takes GetWindowsUserName from the Helpers PreconditionsHelper, since the old DragonPreconditions class is going away. That file is changing anyway, and the other usings that point at the old Common namespace need to be dropped along with it.